The translation result type is defined inside one feature service's file, but other features that work with Word documents need it as well. It should live in a shared place within the same Features namespace. Callers that already use it must keep compiling and behaving the same.

Right now `TranslationResult` (Success, TranslatedText, TokenCount, ErrorMessage) sits at the end of another service file in `AcademicPaperAssistant.Services.Features`. It is a plain result DTO with no tie to that service's logic, so I'm moving it unchanged into this file, after the `RunFormatInfo` region and next to the other shared result/format types. The namespace stays `AcademicPaperAssistant.Services.Features`. That means existing references still resolve without new usings, and the shape, defaults and property names don't change. Serialization or binding that depends on the type should behave the same.

The type has to be removed from its old file at the same time, otherwise the compiler reports a duplicate definition. This file also gets a `using AcademicPaperAssistant.Services.Infrastructure;`, probably for infrastructure helpers it uses now or will use soon. The build is the main test here: no duplicate type, and every caller of `TranslationResult` still compiles.